The ladder editor's view and renderer source files carry using directives for namespaces they no longer reference, such as the editor's Model.Option namespace and some HardwareInfo and DeviceData namespaces. These stale imports clutter the files, produce IDE warnings, and hide the real dependencies between layers. They should go, with behaviour left exactly as it is.

This Parts file imports Model.Option, Domain.Managed.Storage.DeviceData.Static and HardwareInfo.Managed.Common. Nothing in the file seems to use any type from them, so they are probably leftovers from earlier refactors. Removing a using directive changes no behaviour. It only goes wrong if a type or extension method was still being resolved through that namespace, and then the compiler reports it. So a build is the real check, and an extension method on a common type is the edge case to watch for. I am keeping the Lang, Exception, Utility and Renderer.Model imports.

The same cleanup runs through the sibling renderer and parts files. That covers the GridModel.Info, Enums and LadderViewRow imports and the FLAG alias. One of those files also needs its argument check switched from PouArgType.Input to PouArgType.In, which has to match how the enum is declared. No new test is needed. A clean build and the existing editor tests should show that nothing changed.